The area-damage code in Bullet is confusing to read. The corner vectors it passes to the overlap query are called topLeft and bottomRight, but one sits at +aoe on both axes and the other at −aoe, so they are really the top-right and bottom-left corners. It also writes base.gameObject where plain gameObject works. The names should match the geometry so nobody "fixes" the wrong thing. Behaviour must stay exactly the same.

When the bullet does not hit a target directly, the current code reads posX and posY from base.gameObject.transform and computes aoe as waffe.Aoe / 10 with integer division. It then builds two corners: topLeft at (posX+aoe, posY+aoe) and bottomRight at (posX−aoe, posY−aoe). Both corners are offset in the same direction on x and y, so the names are simply wrong. It works today only because Physics2D.OverlapAreaAll takes any two opposite corners. The danger is that someone trusts the names and flips a sign to "correct" them, which would collapse or change the damage area. I am renaming them topRight and bottomLeft and passing them in the same order. The RoboPrefab targeting scan uses pos1/pos2 for a square built the same way, so I am giving it the same names for consistency.

I am also dropping the base. qualifier, since Bullet has no member that hides gameObject and the shorter form matches the Instantiate calls below it. Nothing changes in behaviour: the values, the argument order and the existing comment about a zero-size area when Aoe is below 10 all stay as they are. A test can fire a weapon with a known Aoe and check that the same set of colliders is returned, including the zero-size case for Aoe below 10.